The contact screen has no startup wiring. When the scene opens, no panel is chosen. The opinion, inquiry, send, Help and FAQ buttons do nothing. An opinion cannot be sent at all.

Coming back from the Help scene should reopen the inquiry panel, not the select panel.

The file also no longer builds against the navigator's panel-switching call, whose back-action argument was renamed. It still carries imports that no longer resolve.

The screen needs to work end to end again: open, navigate, send an opinion, and round-trip through Help.

Right now the class defines panel switching and the success handler. `SwitchPanel` hides two of `SelectPanel`, `OpinionPanel` and `InquiryPanel` and shows the third, with a title and a back action. Nothing calls any of it on startup, and no button listeners are registered. That explains the dead screen: the serialized buttons exist, but nothing connects them to the click handlers the partial class already has. Those handlers include `ButtonOnOpinionClickListener`, `ButtonOnOpinionFromInquiryClickListener`, `ButtonOnInquiryClickListener` and `OnInquirySendButtonClickListener`.

The other breakage is mechanical. `GlobalNavigatorController.SwitchPanel` now takes its back callback as `backButtonAction` instead of `backUnityAction`. The help manager's calls have likewise had their `beforeFadeIn` argument renamed to `onBeforeFadeIn`, so more than one argument name shifted. All three `SwitchPanel` call sites here need the new named argument. Several `using` directives point at namespaces that are probably gone, such as the ApiResponse, Context, OnlineMatching, ErrorHandling, Security and UportUtils ones. I drop them and add `Burst.Shared.Dto.Contact` for the opinion parameter DTO.

I put the wiring in a `Start`, matching the present box and help managers, which also do their setup there. Each plain button goes through `OnClickResistOverlapAction` so a double tap cannot fire twice.

For Help and the popular-question (FAQ) button I use `AddListenerForNavigate` with "HelpScene". The first delegate there is the action to run on the way back, the second the one run before leaving. That fits what the help manager already expects: on arrival it reads `TransitionFromContact` and captures `SubscribedBackButtonAction` as its way back. I could load the scene by hand, but then the help side would have no back action to restore.

For the initial panel I check `GlobalObject.Instance.ContactShowInquiry`. If it is set, I clear it first and then open the inquiry panel; otherwise the select panel opens. Clearing before use matters. If the flag were left set, a later normal entry into the contact screen would wrongly land on the inquiry panel.

Sending an opinion posts the input field text to the SendOpinion endpoint through `ObservableAPI.PostApiAsync`. The existing `SendOpinionOnNext` and `SendOpinionOnError` handle the response, so the post-send navigation stays unchanged.

The send button's enabled state starts from whether the opinion field has text and then follows its `onValueChanged` stream. It goes through the existing `ChangeInquirySendButtonEnabled` helper. The name of that helper is unclear next to the opinion field it is fed from. I should check which button it actually toggles before relying on it.

Edge cases:
- An empty or whitespace opinion depends on what `IsNotEmpty` treats as empty, which I should check.
- The value-changed subscription is not tied to the object's lifetime. Since the input field dies with the scene, that is probably harmless.
- The `_toInquiryFromOpinion` reset inside `SwitchPanel` is untouched.

Tests should pin down several things:
- A fresh entry shows only the select panel.
- An entry with the inquiry flag set shows only the inquiry panel and leaves the flag false.
- Each button opens its panel.
- The send button is disabled while the field is empty and enabled once text is typed.
- Sending posts the typed text.
- Help and FAQ load the help scene, and its back button returns to contact on the correct panel.